Menus can be confirmed or cancelled only with the keyboard's Enter and Escape keys, so a player on a gamepad cannot select or back out of a menu. Menus should respond to the controller's confirm and cancel buttons for the player in question. Also, confirming when the selected index is outside the entry list must not crash the game.

The update loop in MenuScreen accepts Enter and Escape only when GetTransitionAlpha() is above 0.9 or below 0.1. It then checks input.WasKeyPressed(Keys.Enter) and Keys.Escape, which ignore playerIndex entirely. The input helper already has IsConfirmPressedOnPad and IsCancelPressedOnPad, which take the player index. I'll call those rather than adding more key checks, so each pad drives its own player's menu. I still need to check whether those helpers also report keyboard Enter and Escape. If they don't, keyboard players lose confirm and cancel, and I'd have to keep that path some other way. The alpha gate around the checks stays as it is.

ActivateEntry has a real bug. When entries.Count is not greater than selectedIndex, it calls itself again with the same arguments, which recurses without end and overflows the stack. An empty menu is the obvious way to hit it. The right behaviour there is to activate nothing and return. Tests should cover: a pad confirm reaching OnActivated with the player index; a pad cancel calling Cancel; both being ignored mid-fade; and confirm on an empty list returning without a crash.